While a PrimeFlo dump is read back, the progress reporting gives no readable status text, so a caller cannot show what stage the readback is in. The first text update should be a status message such as "Header..". The readback test should cover this.

Right now the readback test subscribes to ReadbackProgress with an empty handler, so nothing checks what progress events PrimeFlo raises. The test only checks that ReadbackFailed stays empty, that two recordings come back, and the config fields. A UI driving a readback probably needs human-readable stage text. That text should come through the same progress event and be told apart by its update type, not through a separate event. Keeping it on ReadbackProgress leaves existing subscribers working, since they can ignore types they don't handle.

On the PrimeFlo side I probably need to add, or start emitting, a Text value in UpdateType, with a string payload. It should be raised when header parsing begins, and likely also at later stages. In the test I collect only updates whose type is PrimeFlo.UpdateType.Text. I then assert that the first one equals "Header..". The test runs for both the French and English dumps, so the header text must not depend on language.